The attendance reward currently only works for gold, so the seventh day's reward, a potion, probably never reaches the player. Each attendance day should pay whatever its reward pool row names (type, id and amount), so a week of logins is rewarded as designed.

The existing test only covers the second attendance day, at index 1: a gold payout of 200 and the cell label in the popup. Nothing checks the other days. The seventh pool row is a potion, and I suspect the attendance payout either assumes gold or does not route potion rewards through the general reward path. The fix is to have attendance pay from the row's RewardTypes, RewardIds and RewardValues, most likely through the same reward-granting call that SMUser.GainReward uses for pools. I do not want a potion branch written only for attendance. I still need to check how AttendanceManager hands out the day's reward.

For the test, I seed the saved attendance state under Config.SAVE_ATTENDANCE_KEY with LastRewardIndex at 5 and a date one day back, call LoadData, and then start the lobby. The test should pin down three things. First, the index advances to 6. Second, the pool row at that index really is a potion. Third, the count for that potion id rises by exactly that row's value. Reading the row from RewardPoolTable keeps the test from depending on hard-coded amounts.